The age gate screen's code that builds the age cards and reads the centred card back uses vague local names, including a redundant copy of the age string, a generic element name and a bare counter called num. That makes the card setup and the selection logic harder to follow than they need to be. I want the locals renamed to say what they hold, with no change in behaviour.

When the grid is built, the loop runs from GameConstants.AGE_GATE_MIN_AGE to AGE_GATE_MAX_AGE inclusive. It stores i.ToString() in text, then copies it into name, so both names point to the same string. That string becomes the cloned item's name and the LabelAgeCard text. The clone is uXElement and the label is subElement. I'll fold text and name into a single name, and rename the clone to card and the label to cardLabel. Since the label text is still that same string, nothing visible changes. Tag still holds the int i, and OnScrollChanged casts it back, so the comment above the loop stays true. AddItem still receives i, and RepositionItems is untouched.

In OnScrollChanged, num holds the age found by matching item.Root against centeredObject. It starts at 0 and stays 0 if no card matches, and then the OK button is disabled because selectedAge is not greater than 0. I'll rename num to age and leave the loop, the break, the equality check before assigning selectedAge, and the Enabled expression exactly as they are. This is a pure rename of locals, so no other file needs to change. The existing tests, or any tests that exist for this screen, probably need a look. They should confirm that every age in the range still gets a card whose label matches its number, and that centring a card sets selectedAge to that age and enables the button.